The cache lookup for SAP consumer proxy data takes the lock twice on a miss: once to look, then again to re-check and store. This is more convoluted than it needs to be. The goal is a single critical section that still creates and stores only one entry per type when threads race.

Today the method locks on `this` to call `cache.TryGetValue` and records the result in `found`. It releases the lock and, on a miss, locks again. Inside that second lock it re-checks before it builds a `SAPConsumerProxyCachedData` and stores it in `cache`. Because the first read is already under the lock, this is not a cheap lock-free fast path. It costs two acquisitions on every miss and adds a `found` flag, all for the same guarantee a single lock gives. The only reason for the re-check is the gap between the two locks.

I'll merge both steps into one `lock (this)` block that looks up, and creates and stores on a miss. That removes the gap, the flag and the duplicate check. The cost is that construction now runs inside the lock, which it already did. The web services proxy has the same shape for its formatter cache and gets the same treatment. A test should have many threads ask for one proxy type at once and assert that they all get the same cached instance.